On the admin login page, several controls have names that say nothing about what they do: the password label is "Label1", the sign-in button is "BookSpace" (which sounds like a booking action), and the reset button is "Button5". Anyone reading or maintaining the page has to dig to work out which is which. The controls should have clear names, and the page should behave exactly as it does now.

Right now the code-behind declares Label1, BookSpace and Button5 next to well-named fields like lblUserName, txtUserName and txtPassword. Page load sets Page.Form.DefaultButton to BookSpace.UniqueID, so pressing Enter signs in. BookSpace_Click checks for empty fields before calling the presenter, and Button5_Click clears both text boxes. The names probably come from a copied page or designer defaults, and "BookSpace" is misleading on a login screen. I'll rename them to lblPassword, btnLogin and btnReset, with handlers btnLogin_Click and btnReset_Click. That matches the lbl/txt prefix style already used here. Adding comments instead would leave the confusing names in place.

In Web Forms, these protected fields are wired to controls by ID, and the handlers are probably referenced from OnClick in the markup. So the page's markup has to be updated to the same IDs and handler names, and I still need to check it. If a field is left unbound, the DefaultButton line would throw a NullReferenceException. A handler name that doesn't match would stop the page from loading. No logic changes. A check should confirm that the page renders, that Enter still triggers sign-in, that empty fields still get caught before the presenter with focus moved to the missing field, and that reset still clears both boxes.